The iOS app delegate's lifecycle handlers are empty, so the app does not respond to leaving or returning to the foreground. After coming back from the background, calendars changed elsewhere keep showing stale data. If the device has moved to another time zone, local times are still worked out in the old zone. The badge is not refreshed on going to the background, settings are not saved on termination, and memory warnings are not counted. The app should refresh calendar data and time-zone handling on return, and do this housekeeping on the other lifecycle events.

Today FinishedLaunching installs settings, sets up the changes dialog, requests access, loads the main page, checks for a previous crash and sets IsInitialized. The handlers DidEnterBackground, WillEnterForeground, WillTerminate and ReceiveMemoryWarning all have empty bodies. ReloadAsync and CheckTimeZone are also empty. So returning to the app refreshes nothing, and a change of device time zone goes unnoticed. .NET's TimeZoneInfo caches the local zone, so conversions keep using the zone from launch.

I plan to resolve ICalendarHelper into _calendar during launch, before LoadMainPage, so the helper is ready before anything needs it. CheckTimeZone reads NSTimeZone.DefaultTimeZone.Name and keeps it in _currentTimeZone. When a previous value exists and differs, it logs the change and calls TimeZoneInfo.ClearCachedData so local conversions pick up the new zone. The first call, made after LoadMainPage, only records the zone, because the null check stops a false "changed" report at startup. WillEnterForeground bumps _willEnterForeground, runs CheckTimeZone, then calls ReloadAsync. ReloadAsync awaits _calendar.ClearSync and then sends Messages.CalendarChanged through IMessagingHelper, so the pages reload instead of the delegate reaching into them. A message keeps the delegate free of page knowledge, and clearing first means the pages re-read fresh data rather than a cache. The other handlers get small housekeeping tasks. DidEnterBackground calls CalendarSettings.SetupApplicationBadge, WillTerminate saves IAppSettings, and ReceiveMemoryWarning increments MemoryWarnings on IiOSApplicationHelper.

There are some edge cases. ReloadAsync is async void, so any exception from ClearSync is not observed by WillEnterForeground; this probably needs a look. The method is also not awaited, so a rapid background/foreground cycle could start overlapping reloads. I still need to check that the fields _calendar, _currentTimeZone and _willEnterForeground are declared in this class with suitable types. I also need to check whether WillEnterForeground could somehow run before launch has assigned _calendar, which would throw a null reference.

Tests should check three things. First, the first CheckTimeZone call only records the zone. Second, a later call with a different zone clears the TimeZoneInfo cache. Third, returning to the foreground clears the calendar sync before the CalendarChanged message is sent, so subscribers never reload stale data. It is also worth checking that settings are saved on terminate and that the memory warning counter goes up.